The message classes' getClassDef methods build their XmlManagedMsg.Cdef with the numeric class id wrapped in a redundant cast, such as (int)2028785078. This adds noise and triggers redundant-cast warnings. The ids should be plain literals, matching the cleanup across the other message classes, while each class keeps exactly the same name, namespace and id.

Right now ListCloudConnectionResponse, CloudConnectionSummary and GetCloudConnectionDetailsResponse each pass their id to the Cdef constructor as an int-cast literal. Each literal is a decimal value below int.MaxValue (2147483647), so C# already types it as int. The cast changes nothing at compile time and only clutters the code. The same pattern appears in the related message classes, in forms like "(int) 2023360241" and field-id returns like "(int)13073205", alongside redundant parentheses like "((2027531829))". All of them should get the same treatment so the generated-style code reads consistently.

The one thing I check is that no literal exceeds int.MaxValue. If one did, dropping the cast would turn the literal into a uint or long, which could pick a different overload or fail to compile. The three ids here (2028785078, 2028505427, 2026242566) are all below that limit, so the value and type that reach Cdef stay the same. The class names and "PrireVio" namespace stay untouched. Since these ids identify the types to the messaging layer, a test should pin down that each getClassDef still reports its exact current id and name.